The code that writes the DLMS object catalogue to XML calls its loop variable for each object attribute `aAttribute1`. The same method also has `aAttribute`, an XmlAttribute it keeps reusing for the XML attributes it builds. The two names differ only by a trailing digit, yet one is a DLMS object attribute and the other is an XML attribute. That makes the loop hard to read and easy to get wrong when editing. Please give the loop variable a name that says what it is. The generated XML must stay exactly the same. This is part of a wider cleanup of numbered local names.

The method walks `aObject.Attributes`. For each IEDLMSAttribute whose AttributeID is above -120, it creates an "Attribute" element. It fills in Name and SNReference. The SNReference is the base SN plus the offset from `EGCommsCommon.GetCOSEMAttributeSNOffset`, written as four hex digits inside a try/catch. It then adds AttributeID and AccessMode as two-digit hex, and an "AccessSelectors" element when SelectiveAccess is not empty. All the way through, the same `aAttribute` variable holds each new XmlAttribute, while `aAttribute1` is the DLMS attribute being read. A reader can easily mix up `aAttribute.Value` and `aAttribute1.Name`. A slip between the two would still compile in some spots, for example where both have a property of the same name. The numbered suffix tells nothing about what the variable is for.

I'm renaming the loop variable to `aDLMSAttribute` because it states the type's domain and stands clearly apart from the XML attribute. The other option the code suggests is to rename `aAttribute` instead, say to `aXmlAttribute`. That would touch many more lines, including the object-level uses above the loop, so it's a bigger and riskier edit for the same gain. Keeping the `a` prefix matches the local naming in this method. The same kind of rename is happening elsewhere in the project, such as `lSettingsNode`/`lSettingNode`, `lMeterGroup`, `lScriptSource` and `aCosemParams`, so this fits the wider cleanup.

Every reference inside the loop body has to change together: the -120 filter, Name, the SN offset call, AttributeID, AccessMode, the SelectiveAccess count check and the inner foreach over SelectiveAccess. The part of the loop beyond the inner foreach needs a check for any later use of the old name. If one is missed, the compiler will catch it because `aAttribute1` will no longer exist. I also need to make sure `aDLMSAttribute` doesn't clash with another local in scope.

The behaviour must not change at all. A fitting test writes the catalogue for a known object set before and after the rename and compares the XML byte for byte. The set should include an attribute with ID at or below -120, which must still be left out. It should also have one whose SN offset lookup throws, so the catch branch runs, and one with selective access entries.